When a brand-level customer target is saved from the InsertTargetBRINELIN popup, the brand and item ids land swapped in CustomerTarget. The saved target then shows up wrong or not at all when it is reloaded, updated or deleted. New brand targets should be stored the way those paths read them.

In the CustomerTarget branch, the insert always writes TypeId into the second column and BrandItemId into the seventh, whatever BrandItem is. The new comment's reading of the layout is that the second column is BrandId and the seventh is ItemId, and that for a brand target the brand id is in BrandItemId while TypeId holds the item. The brand-related branch further down also keys on BrandItem == "0", so "0" is the brand case. I still need to confirm against the load, update and delete code that they read the columns this way. If they do, the current insert swaps the two ids only for brands.

I'll choose the order with a conditional on BrandItem == "0" inside the same statement. Rewriting the read paths would touch more code and break rows already saved for non-brand targets. Non-brand inserts keep their current order. A test should save a brand target through the popup and check that BrandId holds the brand, ItemId holds the item, and that the target reloads. A second test should confirm the non-brand order is unchanged.